The tourney-year page does not load a team's tournament appearances when they have not been fetched yet, so that data can be missing from the page. Any failure while loading also vanishes silently. Appearances should load whenever they are missing, and failures should reach the debug output so they can be diagnosed.

The load command decides whether to call Repository.GetTeamBirths from the test TourneyYear?.TeamBirth?.Team?.Name.Length == 0. Because of the null-conditional chain, that expression is null whenever TeamBirth or its Team is missing, and null == 0 is false. So in the case where nothing has been loaded yet, the fetch is skipped. It only triggers for a team whose name is an empty string, which does not match the intent in the comment. I will base the test on the data being fetched: TourneyYear.Team.TeamBirths is null or has no entries. That matches what GetTeamBirths fills in, and it stops the fetch from repeating once appearances exist.

The bare catch (Exception) hides every error here, so the page just looks empty. I will capture the exception and write it out with Debug.WriteLine, which needs System.Diagnostics. The other view models have the same bare catch and should get the same logging. A test should check that a team with null or empty TeamBirths triggers exactly one GetTeamBirths call, and that a team with loaded births triggers none.